Our checkbox handlers, such as going online/offline, band spread, keyer options, VFO mode and list priority, are wired to the check-state event, though each one only cares whether the box is checked. They should run exactly when the checked value flips, consistently across every form.

Every handler here, like chkOnLine_CheckStateChanged and chkBandSpread_CheckStateChanged in this file, is bound to CheckStateChanged, but the bodies only read .Checked. CheckStateChanged also fires when a box moves between Checked and Indeterminate, where Checked does not change. So a handler can redo its work, such as an online/offline switch or a SelectBand call, on a change it does not care about. I am binding all of them to CheckedChanged so the event matches what the code tests. I am keeping the method names, because the Handles clause does the binding and renaming every sub would spread the change for no gain.

The re-entrancy guards need a look: the i flag in chkOnLine, boInKeyOnLine and bolScan4DXBusy. Setting .Checked inside a handler still raises CheckedChanged, so those guards should keep blocking the nested pass. The chkKeyOnLine comment that names the event has to be updated to say CheckedChanged. Tests should check that one user toggle runs each handler once, and that a nested set stays a single pass. Where a box can be three-state, a Checked-to-Indeterminate change should no longer run its handler.